When the users report is opened from CardAndUser as a child of the main window, the ReportTable window does not display its table under Mono: the grid stays empty and the title is not set. The report window should open as an MDI child and show the data and header it was given, the same way it does on .NET.

Right now the constructor measures the width of a space in FontColumn to set lenspace, and it does so by calling Graphics.FromHwnd(Me.Handle). That forces the window handle to be created in the constructor, before the caller sets MdiParent. On Mono, a form whose handle exists before it becomes an MDI child never raises VisibleChanged, and the report logic relies on that event, so the grid never fills. The fix is to take that measurement later, in ReportTable_Load, where the handle exists anyway and MdiParent has already been set. The other option, measuring with a Graphics not bound to the form, would make lenspace depend on a different device than the one the columns are drawn on. So I move the same expression and keep its comment, adding a note on why it has to sit there. Padding code that reads lenspace before Load would now see zero. That probably doesn't happen, but I still need to check.

In loadColumnsParameters I also move the table Is Nothing guard so it runs before ReDim maxString(table.Columns.Count - 1). Where it sits now, a missing table throws before the guard is ever reached. The test should open the report the way CardAndUser does, through ShareForms.ReportTable(False) with dataSource and headerReport set, then call Show and DoEvents. It should check that the window text matches the header and that the Surname cells come back in the order the query returns.